The developer panel destroys itself as soon as it wakes, in every build. Because of that, its Start setup and built-in actions never run, and the panel cannot be used even in development builds. Testers need it there. Release builds should still drop it.

Right now Awake calls Destroy(gameObject) unconditionally, and the summary comment openly admits that Start and the built-in actions below it never run on this object. IsActive, which checks devButtonsSpawner.IsInstantiated() and whether DevButtons is active in the hierarchy, can therefore never become true in practice. What testers want is the panel kept in development builds and removed everywhere else. Unity's Debug.isDebugBuild is the natural switch: it is true in the editor and in development player builds. I'll guard the Destroy with it and reword the comment to match.

I prefer this runtime check to conditional compilation, because the panel's code stays compiled in both build types. That way release builds still catch any break in it. The using for CalsaLio.Utils.StringExtension is probably unused in this file now, so I'm dropping it. A test should confirm two things. In a development build the panel survives Awake and Start runs. In a non-development build the object is gone after Awake.